When uploading XMLs, each file is re-read from the single configured read folder, Confgral.CarpetaLectura, and not from the read folder it was found in. Files picked up from any other configured read folder are looked for in the wrong place. Each file should be read from its own folder.

Procesa already takes the read folder as its parameter lectura. It keeps only the file name, without extension, from each path in Xmls. It then builds the path to read from Confgral.CarpetaLectura, so the lectura argument plays no part in locating the file. With several read folders configured (the tests add routes through AgregarRutasLectura), a file found in a second folder is looked up in the wrong one. That read probably throws, or it picks up a different file with the same name. The smallest fix is to build the path from lectura and keep the name-plus-".xml" scheme.

Using the full path passed in Xmls would also work. But the doc comment says only names are used, and callers may rely on that, so I keep the behaviour and update the comment to name lectura. A test should put a.xml in a read folder other than the configured one and check that it is uploaded. It should also cover the rejected b.xml case.